The PCO plugin settings panel has two bugs. It throws when the data bits field holds text that is not a number, such as an empty or half-typed value. It also loads the wrong configuration when the grid is sorted or filtered. Editing should not crash, and the selected row should load its own configuration.

Right now edtDataBits_EditValueChanged calls Int32.Parse on the editor text every time the value changes. So clearing the field, or any text that is not an integer, throws a FormatException out of the event handler. I'll use Int32.TryParse instead and update m_nDatabists only when parsing succeeds, leaving the previous value untouched otherwise. I'm not adding a message to the user or resetting the field. That keeps typing smooth, because an intermediate value is just ignored.

The focused-row handler has a different problem. It treats e.FocusedRowHandle as an index into the DataTable's Rows collection. A view row handle only lines up with the DataTable order when the grid is unsorted and unfiltered. Group rows and negative handles break it too. I'll ask gvPCOConfigurations.GetDataRow for the handle, and read "ID" from that row when it isn't null. The Rows.Count bounds check goes away. A test should sort the grid, focus a row, and check that m_nSelectedID matches that row's ID. Another should clear the data bits field and confirm nothing throws.